The achievement calls in the game manager pass bare numbers such as 0, 7, 9 and 13 to SocialMan.ProgressAchievement. Nobody can tell which achievement a call targets without cross-referencing a list elsewhere. That makes it easy to progress the wrong achievement, and hard to review or reorder them later. Every call site in this file should name the achievement it progresses, using whatever SocialMan provides for that. Players must see no change: each call has to hit exactly the same achievement with exactly the same progress value as today.

Right now the game manager progresses achievements with integer literals. Completing the tutorial sends 0. Beating the default star time sends 2, and the speed-star counts send 3 and 4. The hard-head counts send 5 and 6. The star totals against 50 and 76 send 7 and 8. Beating the dev time sends 9 at level end, and the dev-times-beaten counts send 10 and 11. ProcessCollectables sends 13 for slimes against 105 and 15 for cameras against 80. The only clue to what each number means is the nearby Debug.Log text, for example "Cerebral Stud Progress" or "Off the grid Progress". Some calls have no log at all, such as the tutorial, fashionably-early and quick-witted ones.

The problem is readability and fragility, not wrong behaviour. A reader can't check that a literal matches the intended achievement. Nothing stops a typo like 6 where 5 was meant. I want each call to name its achievement through SocialMan, for example SocialMan.HARD_HEAD_INDEX, SocialMan.TEACHERS_PET_INDEX and SocialMan.XENOCIDE_INDEX. That keeps the mapping from name to index in the class that owns the achievement list.

Other options include an enum, or passing achievement ID strings straight to ProgressAchievement. Both would change the method's signature, so I would have to touch SocialMan and every caller. Named integer constants leave the signature and call shape alone. That keeps this to a mechanical rename in one file. Before relying on them, I still need to look at SocialMan and confirm that each constant I reference exists there. Each one must hold the same value as the literal it replaces: ONE_SMALL_STEP 0, FASHIONABLY_EARLY 2, SPEED_GEEK 3, SPEED_HACKS 4, HARD_HEAD 5, IMPENETRABLE 6, TEACHERS_PET 7, OVERACHIEVER 8, QUICK_WITTED 9, CEREBRAL_STUD 10, MASTERMIND 11, XENOCIDE 13 and OFF_THE_GRID 15. If any is missing or numbered differently, that has to be fixed first, or progress goes to the wrong achievement.

There are a few details to keep straight. Teachers Pet and Overachiever are progressed in two places, once after the tutorial path calls SaveNumStars and again in the level-completion star logic. Both places must use the same constants so they keep agreeing. Indices 1, 12 and 14 aren't used here. They probably belong to achievements triggered elsewhere, and I should leave them alone rather than guess at names. I'm also leaving the progress arithmetic untouched. That covers the divisors 10, 25, 50, 76, 105 and 80, the fixed 100 for one-off achievements, and the order of the calls.

This file shouldn't need anything else. The Debug.Log messages can stay as they are, since they already match the names now used. Any other callers of ProgressAchievement in the project are worth a follow-up search so they can get the same treatment. That is separate from this change.

For verification, the key check is that each named constant equals the literal it replaces. A small edit-mode test asserting those thirteen values would catch any future renumbering in SocialMan. Beyond that, I'd play through the tutorial, a level with all three stars, and a dev-time beat. Each should report progress to the same achievements as before.